When the server stops answering while an agent opens a certificate from the Sertifikat list, the app seems to stay stuck on the waiting popup or the file page. The wait should close and the agent should be returned to the certificate list, so the app stays usable.

The test flow is as follows. An approved agent logs in and opens Sertifikat. The first row's "View" is tapped while the server is still running. Then the server is stopped and the second row's "View" is tapped. In the app code, that tap probably shows the Popup on PageHome and moves to a file page. When the request fails, I suspect the popup is never hidden and the page is never popped, so the user is left on a spinner. The same failure pattern probably exists for the CPD module and the coaching folder files, and those flows are being covered alongside this one.

The test should check two things after the failed tap. First, Shown should equal "PembinaanSertifikatSebelumFile", meaning the list page is in front again. Second, the PopupController named "Popup" on App.PageHome should not be visible. Reading IsVisible goes through Device.Invoke so the UI thread is respected. Opening one certificate first, before stopping the server, runs the normal path once, though the test asserts nothing about it. It also means the failure happens on a later, separate open, not on the first load. The fix in the app itself, probably a catch or finally that hides the popup and pops the page, still needs a look.